Some local variable names in the task-condition loading code are misleading. The value read from the "targetNumber" attribute is named like an ID but is a count, and the flag parsed from "inRoom" is named as if it meant "out of room". Anyone reading this code can misread it. I want the names to say what the values are, with no change in behaviour.

While building each condition with a tracked target, the loader reads "targetNumber" into a local called targetID. It also reads "inRoom" through GetBoolByString into a local called _isOutRoom. Both values then go to the TaskTarget constructor. The first name suggests an identifier, but the attribute is a number of targets. The second states the opposite of the attribute it comes from. The logic is fine. The risk is that someone inverts the flag or treats the count as a key when editing. The fix is to rename the locals to targetCount and _isInRoom and keep the argument order to TaskTarget as it is. I am not inverting the parsed value, because the attribute already means "in room". The related rename of tempRadian to tempAngle in the sight code is the same kind of cleanup.

It is still worth checking that TaskTarget's parameter names agree with these meanings. If one says "out room", that name is the real mismatch. A test should load a condition with inRoom set to "true" and a known targetNumber, then assert that the resulting TaskTarget has the same flag and count as before the rename.